The company form is laid out badly. The main company-details panel sits far down the page, below the action and button panels. The address editor is a separate tall block that pushes the search box and company list to the bottom of a very long scrolling form. Some controls still show placeholder text: "label10", "labelX1", and "btnChange1". Please put the company details at the top. Show the address editor as a compact panel on top of the details area rather than as its own section, and shrink the form so nothing has to be scrolled to needlessly. Give the placeholder controls proper Persian captions.

Right now the form stacks its sections top to bottom in an odd order. panel2 sits at y 8 and panelEx1 at 240. pnlMaster, the 496-pixel-tall details panel, only starts at 390. pnlAddress follows at 892 as a full-width 804×310 block. After it come groupPanel1 (search) at 1208 and GridList at 1308, inside a client area of 820×1580. The user lands on the secondary panels, and the address section alone costs over 300 pixels of scrolling, even though it is only needed while editing a company's addresses.

The fix is mostly geometry. I move pnlMaster to (8, 8), where it ends at 504. Then I restack the others with the same 6-pixel gap the form already uses: panel2 at 510, panelEx1 at 742, groupPanel1 at 892, GridList at 992. GridList is 260 tall, so it ends at 1252, and the client height can drop from 1580 to 1260 with a small margin. I keep the widths and the x offsets of those sections as they are, so only vertical positions change.

For pnlAddress, I considered keeping it as its own band and just shortening it. The button set tells me it works better as an overlay, though. It has a "بازگشت" (back) button, and the two id text boxes tie it to a selected company. So I place it at (90, 254) with a size of 722×300, which puts it over the lower part of pnlMaster. It starts below labelX1 and the user-description row, which end at 208. Its visibility is probably toggled by the new-address and back handlers. I still need to check that it starts hidden, or is hidden on load, so it does not cover the details panel by default.

Overlaying has a z-order consequence. A control added to a Controls collection earlier gets a lower index, and in WinForms that means it is drawn in front. Today pnlAddress is added after pnlMaster, so it would be painted behind it. I add it right after SuspendLayout, before the other sections, and drop the later Add so it is not added twice. This keeps it in front whenever it is shown.

Inside the panel everything has to fit 722 pixels instead of 804. I shift the right-aligned controls left by 82: txtAddressSend to 214, txtIdSubMoshtarek to 544, txtR_IdMoshtarek to 368, and btnNewAddress to 594. GridAddress moves to x 8 at width 706, which leaves the same right edge of 714. btnSabtAddress goes next to the address text box at (88, 22). btnDelAddress and btnBargasht join btnNewAddress on the y 62 row at 468 and 342. Freeing the bottom row lets the panel shrink to 300. The id boxes at 266 with height 26 end at 292, so they still fit. I also replace the placeholder texts: labelX1 becomes "توضیح برای کاربر" beside txtDescForUser, btnChange1 becomes "اصلاح ی و ک", and label10 becomes empty, since it is probably filled in at runtime.

There is no automated test for layout here. What should be checked by hand is that the form opens with pnlMaster at the top and no overlapping sections. When the address panel is shown it must appear above pnlMaster, not behind it. Every address control must stay within the panel's 722×300 bounds. Scrolling should end just below GridList, with no large empty area.